When the IBIS folder list is built from a configured folder that no longer exists on disk, the tree building fails instead of skipping it. Missing or stale folder paths should be ignored gracefully, so the IBIS folder tree still loads from the remaining valid folders.

BuildTree takes a DirectoryInfo, a target collection and an optional checktrue flag. It adds the node when CheckUniqueNode says the path is new and bb holds. Then it returns early only when checktrue is set and bb is false. Otherwise it goes on to call directoryInfo.GetDirectories() and recurses. At the call site where flag is true and the list is ibis_folder_list2, the call passes no third argument, so checktrue keeps its default. The function also never checks whether the directory exists. A DirectoryInfo built from a stale fdname throws once GetDirectories runs on it.

My fix has two parts. I widen the early return so it also fires when !directoryInfo.Exists. I also pass true for checktrue at the ibis_folder_list2 call, so that list gets the same filtering on bb. I put the existence check after the add and not before. That way the add step behaves as it does today, and only enumerating a path that isn't there is skipped. The same guard does not cover subfolders that vanish during recursion, since a DirectoryInfo returned by GetDirectories keeps the Exists value cached when it was enumerated. A test should point fdname at a path that doesn't exist and confirm that no exception is thrown and no children are added. It should also check that existing folders still get their full subtrees.